Downloading jobs to the PSP fails to write the three browser images (ts.gif, logo.gif, bullet.gif) correctly on systems where the path separator is not a backslash. The images should land inside the noSyRoot folder on every platform, so the copied pages display properly.

Right now the code saves pictureBox2, pictureBox3 and pictureBox4 images to rootDir + "noSyRoot\\ts.gif" and so on. It hardcodes a Windows backslash. Where the separator is a forward slash, that backslash is just part of the file name. The images end up as oddly named files next to noSyRoot, not inside it. The tests build paths like "/:/PSP/SYSTEM/BROWSER/" and app.Root + "/psp/noSyRoot/…", so they probably run with forward-slash separators and would expose this.

I'll use Path.Combine(rootDir + "noSyRoot", name) for each image. That puts in the right separator between the folder and the file. I keep the rootDir + "noSyRoot" join as a plain concatenation, which assumes rootDir already ends with a separator, as the code does today. The rootFile write just above, and any other backslash literals in this file, probably need the same look. A test should check that ts.gif, logo.gif and bullet.gif exist under the psp noSyRoot folder after a download.